In the note bubble, the dictated retouch and action instructions should give the user about twelve seconds of silence to start speaking before listening ends. Today the value 12000 is passed as a character limit, so that grace period probably never applies and a hesitant user may get cut off.

Both instruction dictations in NoteBubbleWindow, the retouch one ("instruction de retouche IA") and the action one ("instruction d'action"), call _broker.DictateAsync with a 90-second timeout, the cancellation token, and maxChars: 12000. A spoken instruction does not need a 12000-character cap. The number looks like milliseconds, and it fits a longer wait for speech to begin. A user who pauses to word an edit or an action is the case that needs this. So I am moving the same value to the initialSilenceMs argument at both call sites, keeping 12000, the 90-second overall timeout and the token unchanged.

I still need to confirm that DictateAsync accepts initialSilenceMs and that the broker passes it to the recognizer's initial-silence timeout. I also need to check whether the maxChars default still bounds these calls the way it should. The existing handling after the await stays as it is: if the bubble was dismissed (_closing or a cancelled token), the method returns early. A test should check that both flows call the broker with initialSilenceMs set to 12000 and the 90-second timeout, and no longer pass a maxChars value of 12000.